In the leave (outbound) product screen, three things go wrong. After the top-level product type changes, the old second-level type stays selected. Product tiles are not sized to the space available. Saving also sends products whose quantity is zero. The selection should reset, tiles should fit the screen, and only products with a positive quantity should be saved.

When SelectedProductType runs, it rebuilds the level-2 list through SetBindProductTypeLevel2List and refreshes the products. But SelectProductTypeLevel2 still holds the earlier choice, which may not belong to the new parent, so the product filter can be wrong. I clear it first so the rebuild and the refresh start with no sub-type. In the sizing branch, eachRowPageSize and eachListPageSize come from height and width. The item heights _productListItemHeightOld and _productListItemHeight2 are not derived there. I compute each one from the height left after a 9-unit gap per row and a 20 margin. The second one also reserves 50 more, probably for a header or strip. A test should check these values for a few window heights.

On save, the filter uses qty >= 0, so zero-quantity rows go into prolist as real entries. Changing it to qty > 0 drops them. Negative quantities are still excluded. A test should save a mix of zero and positive rows and confirm that only the positive ones are sent.